The test player's "click" command taps a button but leaves no finger on the screen afterwards. A real tap keeps a finger down into the next frame. Scripts that read touch input, such as the menu's orbiting car view, should see that frame as on a device.

Right now Click finds the active GameObject with that name and a Button. It prints "no button" when there is none and "is off" when Tap returns false. Then it returns, and nothing is held down on the next frame. So anything that polls touch or drag state after a click, probably the car-selection orbit camera, sees a frame that a device never produces. Its behaviour under test may then differ from play. I'll call Input.Drag(0, 0) at the end of Click so a finger rests, with no movement, for the frame that follows. I'll also widen the summary to say so.

I'll make the call unconditional. A finger touches the glass even when no button is found or the button is off, so the misses should behave the same way. A zero drag should not rotate anything. The tests that pair clicks with orbit dragging should pin down that clicking alone leaves the camera still, and that a later real drag still steers it.